The desktop test that exports a plan to PDF and checks the suggested file name is unreliable. It closes whichever form was opened last and searches every control's text for "Haus Nord.", but other tests outside this collection can leave forms open, so it may close or inspect the wrong window. The test should check the file name actually proposed by the save dialog, so it pins down the real behaviour and does not fail because of unrelated windows.

Right now the timer tick takes the last open form that is not the host and assumes it is the export dialog. It then walks every control's Text recursively into a list, closes that form, and the test asserts that some text starts with "Haus Nord.". That depends on which form happens to be last in Application.OpenForms. Forms left open by other tests can be picked instead, and then the wrong window gets closed and the real dialog stays open. Matching on control text is also loose, because any label starting with the project title would pass.

My plan is to go through a snapshot of Application.OpenForms and, for each form, walk its type hierarchy. On each level I read the declared fields with the existing `Any` binding flags plus DeclaredOnly and look for a SaveFileDialog instance. When I find one, its FileName is the offered name, and I close only that form and stop. Walking the base types matters because the dialog field may be declared on a parent class. `offered` becomes a single string that starts as null, and the loop condition stops once it is set. Taking a ToList snapshot avoids changing the collection while closing. The assertion then becomes Assert.StartsWith("Haus Nord.", offered), which pins the start of the default file name, title plus dot. If no such form appears, `offered` stays null and the assertion fails clearly.